Several test projects each carry their own identical copy of the same do-nothing polling manager for the transaction manager. The copies drift apart easily. Their StopPolling throws, which breaks any test where teardown stops polling. We want one shared fake in a common test namespace, used by every suite, with StopPolling harmless.

Right now this UI test file and at least six other test files each define an internal sealed NoPolling that implements IPollingManager. It has a field-like PollingStatusChanged event, IsPolling always returning false, and StartUISafePolling, StartPolling and both StopPolling overloads throwing NotSupportedException. Because the event is never raised, it probably draws an unused-event warning in every copy. Throwing from StopPolling is also too strict: code that tears down a transaction may call it unconditionally, and a fake that never polls has nothing to stop.

I'll move a single NoPolling into DortaTor.Csa.Tests. There it gets empty add and remove accessors on the event, so no warning. StopPolling becomes a no-op. The start methods still throw, so a test that really tries to poll fails loudly. In each of the copies I'm deleting, I add the using for the new namespace. The shared class is internal, so the file has to be linked or compiled into each test project rather than referenced; I need to check the project files for that. A test should pin down that stopping polling doesn't throw and that IsPolling stays false.